The codebase still carries designer-default and inconsistent names. The log writer goes through a redundant alias of the log text box. The save-log dialog is called saveFileDialog1. The About form's labels and button are label1 through label4 and button1. The device buffer methods take PascalCase parameters. These names hide what each thing is for. I want a naming cleanup with no change in behaviour.

In the log routine, the code checks `logBox` for null and then copies it into a local `display` used only for the text append. The following lines use `logBox` directly for `SelectionStart` and `ScrollToCaret`, so the alias adds nothing. I'll drop it and append through `logBox`, keeping the timestamp, the separator from `StringTable.CachedText032()` and the trailing newline as they are. In the save routine, `saveFileDialog1` is a designer-style default for a plain local. I'll rename it to `saveFileDialog` and leave the filter, title, initial folder and the empty-name check against `CachedText006()` untouched. I'm renaming rather than restructuring so the logic stays exactly the same.

The same cleanup runs through other files. The About form's labels become `labelProductName`, `labelVersion`, `labelCopyright` and `labelCompanyName`, and `button1` becomes `okButton`. This means the field declarations, constructions and `tableLayoutPanel.Controls.Add` calls all change, along with whatever else references these fields. The About-form tests look controls up by name through `Devices.Text`, so their string arguments must change to match or they will fail. `WriteBuffer` and `ReadBuffer` switch to camelCase parameters in both the abstract base and the override. Any callers that pass these as named arguments probably need a check. The existing tests should pin down that the About form still shows the product name, version, copyright and company under the new control names.